Creating or updating a product category BOM item breaks when the referenced category does not exist. This happens when the parent category gid or the category system name is unknown or deleted. The request should fail with a clean, localized error response.

In the create path, the controller looks up the parent category with GetProductCategoryByGidAsync and then uses it right away for the per-category uniqueness check on names. In the update path, it resolves a category with GetProductCategoryBySystemNameAsync. Neither result is checked for null. A stale gid or an unknown system name therefore probably ends in a NullReferenceException and an unhandled server error, not a proper response. The update path already guards productCategoryBom with an early Error return, so I follow that pattern. I return right after each lookup, using ErrorAsync with ResponseCode.InternalServerError and the "products.productCategory.Name" resource key, so the message is localized and not hard-coded.

The duplicate check in update still uses productCategoryBom.ProductCategoryId. That stays as it is. Tests should cover three cases: an unknown parent gid on create, an unknown system name on update, and the normal path with valid inputs, which should still succeed.